The bounding box service no longer compiles. The database type enum is now shared and spells its PostgreSQL member differently, so the bounding box statement for PostgreSQL must use the shared enum. The extent statement for PostgreSQL should work exactly as it does today.

The bounding box service switches on a database type. For SQL Server it builds a UnionAggregate query and takes the envelope. For PostgreSQL it unnests an array of the escaped WKTs, unions them and takes ST_Extent. Its case label is DatabaseType.PostgreSql. The shared DatabaseType enum in Persistence.Configuration names that member PostGreSQL, next to SqlServer, SqLite and Oracle. The dialog provider already moves from the SQLSERVER/POSTGRES names to SqlServer/PostGreSQL, so this file has to follow.

I only rename the case label to DatabaseType.PostGreSQL and leave the PostgreSQL statement and the BoundingBoxAttribute alias as they are. Because the spelling is unusual, I also need to check the SQL Server label above and this file's using directive against the shared enum. Whatever builds the service probably now passes DatabaseConfiguration.Type, and that needs a look. A test should check that a PostgreSQL type still yields the ST_Extent statement and that SQL Server still yields the STEnvelope one.